Several names in the Media Foundation thumbnail code say something other than what they hold, which makes the seek and resize logic harder to follow and review. The bitmap called `resized_` is the raw decoded frame, which is not resized yet and sometimes is saved unchanged. `posSec_` is a time in 100-nanosecond units, not seconds. There is also a needless cast and a temporary variable. The names should match their meaning, and the clutter should go. The output and seek behaviour must stay exactly the same. Similar naming and unused-variable cleanup is wanted across the other thumbnail sources.

The save path takes the bitmap from `CreateVideoBitmap(input_, pos_)` and writes it as a JPEG using a quality encoder parameter. When `width_` or `height_` is zero it saves the bitmap directly. Otherwise it draws it stretched onto a new `width_` by `height_` bitmap and saves that. The variable holding the decoded bitmap is called `resized_`, but nothing has resized it yet. In the zero-size branch it is never resized at all. A reader can easily think a scaling step happened somewhere earlier. I am renaming it to `frame_`, because that is what it is: the single video frame that was read.

Inside the reader, the requested position `pos_` is converted to 100-nanosecond units as `(long)(pos_ * 10000000)` and clamped to `duration - 1`. The result is passed to `SetCurrentPosition` and compared with each sample's `time_` in the read-forward loop. It is called `posSec_`, which is misleading in exactly the place where units matter most. The comment even explains that 1.5 s becomes 15,000,000. I am renaming it to `targetTime_` so that the comparison `time_ < targetTime_` reads as what it is: reading forward from the key frame until the sample time reaches the target. The clamp, the loop, and the break when `next_` is null all stay as they are.

There are two small simplifications. The `EncoderParameter` for quality goes straight into `p.Param[0]`, without a named temporary, since the temporary is used nowhere else. The result of `GetCurrentMediaType` is cast to `MediaAttributes` only so that `Get<long>` can be called on it. The returned media type probably derives from that attributes type already, so I am dropping the cast and letting `var` pick up the real type. That only compiles if `Get<long>` and `MediaTypeAttributeKeys.FrameSize` resolve on the returned type. The build will confirm it, and if it fails the cast has to go back.

The same idea applies in the other thumbnail sources, and I am making those edits in the same pass. In the WPF-based `Main`, `posX`/`posY` are really the target width and height, so they become `width`/`height`. In the parser I am removing the `filePath` alias and the unused `vmhdBytes`/`smhdBytes`/`dinfBytes` locals, while still calling `ReadBoxBody` so the stream advances. I am renaming `sp` to `streamLength` and dropping a redundant `(double)` on the timescale divisor. The left operand is still a double, so the division stays floating-point and the comment's claim about infinity or NaN for a zero timescale still holds.

None of this should change any output. A useful check is to produce thumbnails for the same video before and after, once with the width and height at zero and once with a fixed size, and compare the JPEG bytes. Another check is a position past the end, to confirm the clamp to `duration - 1` still yields the last frame.